The ExchangeImage component ignores the intervals set in the Inspector after the first step. PlayOnce always advances every 2 seconds, and ShortLoop always swaps every 0.3 seconds, regardless of fingerTimer and ShortTimer. Designers who tune these fields see only the first delay change. Every step should use the configured interval, so that the animation speed can be adjusted per instance.

In Update, fingerTimer and ShortTimer do two jobs. They are the Inspector-configured intervals, and they are also the live countdowns that get decremented. When a countdown runs out, PlayOnce writes the literal 2f back into fingerTimer, and ShortLoop writes 0.3f back into ShortTimer. So the configured values only govern the first wait, and the hardcoded defaults take over after that. The existing comments even admit this. I could reset to the field defaults some other way, but the real issue is that the configured value is overwritten. The cleanest fix is to capture fingerTimer and ShortTimer once in Start into private fields, m_OnceTime and m_ShortTime, and reset the countdowns from those. I also update the comments.

This keeps the public fields and their Inspector names unchanged. Edge cases: if another script changes fingerTimer or ShortTimer at runtime, that change now affects only the current countdown, not later resets, and other callers probably need a look. If Update ever runs before Start, the captured values would be zero, though Unity normally runs Start first. A test should set fingerTimer and ShortTimer to non-default values and check that every later step waits that long, not just the first.